The pathfinding test class also holds a test of the priority queue's internals: pop order and re-ordering after `Update`. That test checks data-structure mechanics rather than how paths are found. The same pruning is wanted in the network and settings suites. The pathfinding tests should cover only pathfinding behaviour, so the suite stays focused and cheaper to maintain.

`PriorityQueue_PopsInOrder_AndUpdateReordersAChangedItem` does two things. It pushes a handful of ints into a `PriorityQueueB<int>` and checks they pop in ascending order, duplicates included. It then builds a `PriorityQueueB<Item>` with a comparer on `Key`, keeps the index returned by `Push`, lowers that item's key and calls `Update(index)` to check the item comes out first. None of this goes through the path-finding entry points the other tests here use. It pins the queue's internal contract, so any rework of the queue breaks the test even if pathfinding still works. I'm deleting it rather than moving it to its own class, in line with the DebugLog and network-flow tests going from the other suites.

The private `Item` class exists only for this test, so it goes too. `List<>` is still used by the surviving path assertions, so the usings stay. `PriorityQueueB` itself is probably still used by the pathfinder and stays untouched. The remaining pathfinding tests, such as the ledge case, still need to pass unchanged. No new test is needed.